The date-range net position report gives wrong or missing numbers. A row with no trade price has a NULL buy or sell value and fails to load, so its quantity is lost. Currency futures on NSECD, MCXCD and BSECD are marked per unit, not per lot. MCX positions with a market lot above one come out inflated because the lot size is applied twice. Expiry buckets ignore the year, so after a December base month the January and February expiries land in "3-LM". Each position should keep its quantity, be marked once per whole lot, and fall in the correct month bucket.

Right now the date-range loader reads BUYVALUE and SELLVALUE with `Convert.ToDouble(dr["BUYVALUE"] ?? 0)`. A DataRow indexer never returns null; a NULL column comes back as DBNull.Value. So the `?? 0` never applies, and Convert.ToDouble gets DBNull and throws. A buy with no trade price, which has a NULL value, never becomes a position. I want to test for DBNull.Value explicitly and use 0 in that case. The same pattern appears again further down, where BuyValue and SellValue are filled after the day values, so I will change it there too.

The MTM for the three currency segments is `NetQty * Ltp + NetValue`. NetValue comes from traded values, which are probably already in money terms. That formula treats NetQty as units, but these rows are lots. The mark side has to be scaled by Comultiplier and LotSize so it matches the value side: `NetQty * Ltp * Comultiplier * LotSize + _nNetValue`. MCX has the opposite fault. Its branch multiplies NetQty by LotSize, and its own comment says the MTM then multiplies by LotSize again. The cleaner fix is to leave NetQty in lots, as AddTrade apparently does, so the formula applies the lot size exactly once. I could instead divide inside the formula, but then NetQty would show something other than lots on the report and in aggregation.

I also want the arithmetic to use the backing fields _nBuyValue, _nSellValue and _nNetValue rather than the BuyValue, SellValue and NetValue properties. I still need to check what those getters do. If they round or reformat, then computing NetValue, BfBuyValue and BfSellValue from them, and summing them into cFONETPositiondtrngback and cFONETPositiondtrng, would build on the presented figure instead of the raw one. Working on the fields keeps the sums exact, and the getters still shape the output. The setters in the DataRow branches stay as they are; only the derived values and accumulations change.

MonthExpiry compares only `.Month`. When CurrentExpiry is in December, "next month" works out to 13 and "far month" to 14, which no date has. A same-numbered month in a different year would also wrongly match "0-CM". I want to compare year and month together, using `yyyyMM` strings from ExpiryDate and from the parsed CurrentExpiry, and get the next and far months with AddMonths(1) and AddMonths(2). AddMonths rolls the year over correctly. An empty CurrentExpiry still gives "NOM", and the doc comment needs to describe the new behaviour.

Edge cases: a row where both values are NULL gets a NetValue of 0, and its MTM is just the mark. Multiplying by Comultiplier and LotSize assumes both are set before the MTM line runs. I should check what they hold when no rate entry matches, because a 0 would zero out the mark side.

The tests should use a throwaway schema with cotrnmast and fxtrnmast tables. One test loads an MCX buy of 10 GOLD with a NULL price and checks BuyQty 10 and BuyValue 0. Another sets the GOLD market lot to 10 and buys 2 lots at 75100 with multiplier 10. It checks NetQty 2 and an MTM of 2·Ltp·Comultipler·10 minus 2·75100·10, rounded to 2 places. A third checks that a currency future is marked per whole lot. A December-expiry case for the bucket names would be worth adding too.